Calling a System.Math overload with mixed numeric arguments goes wrong. System.Math.Max(3.5, 3) should return the float 3.5, not a rounded whole number. Max(3000000000L, 2) should return the long instead of failing. Users expect the fraction and the long range to survive.

Right now the evaluator sorts candidate overloads only by parameter count. All of Math.Max's two-parameter overloads tie, so whichever reflection lists first gets tried first. TryConvert then hands each argument to Convert.ChangeType for any primitive numeric target. A fractional value, probably a float here since the test expects 3.5f, gets silently rounded into a whole-number parameter and accepted. A long that is too big for a narrower type throws OverflowException, which escapes instead of letting the search move on.

A full C# betterness algorithm would be overkill here. I plan three smaller fixes. First, TryConvert catches OverflowException and returns false. Second, candidates with equal parameter counts are ordered so that those whose parameter types exactly match more of the arguments' runtime types come first, which keeps Max(2, 3) on the int overload rather than byte. The comparison has to use argument?.GetType() so a null argument doesn't throw. Third, a converted whole-number value whose double value differs from the original argument is rejected. The tests should pin the float result for 3.5 and the long result for 3000000000L, while the existing cases keep passing.